The background taxpayer lookup in this form reads the ID number straight from cell (5,1) while it runs on the worker thread, so a UI control is touched off the UI thread. The query should use the ID taken when the lookup starts, without touching any control from the worker.

Right now the handler that starts the lookup calls RunWorkerAsync with no argument and then shows the prompt. The DoWork handler, which runs on a worker thread, builds a QueryTaxPayerInfo for this.helper.CurrentAccount and sets NSRSBH from this.FindCell(5, 1).Text.Trim(). Reading a control's Text off the UI thread is not allowed in WinForms. It can also pick up a value the user changed after the query started. The completion handler reads the result from RegistrationDataReader's buffer on the UI thread, and that part does not need to change.

The simplest fix is to read and trim the cell on the UI thread when calling RunWorkerAsync and pass it in as the argument. DoWork then takes it from e.Argument as a string. I could marshal a read back with Invoke, but that blocks the worker and can still see a later edit. The argument freezes the ID the user confirmed. The sibling form gets the same fix for cell (6,1). A test should check that the queried NSRSBH equals the trimmed cell text at the moment the worker starts, even if the cell is edited afterwards.